Three problems in the predictive hibernate service. Disposing the predictive hibernate data source does not fully stop it: kernel connected-standby entry events can still start model evaluations afterwards, and the PCC source likewise leaves work running after disposal. A connected-standby exit caused by a sleep/hibernate/shutdown is not counted as "did hibernate or shutdown", which understates real outcomes in accuracy data. After a telemetry period is sent, the next period should start where the sent one ended. Disposal should be clean and the accuracy telemetry correct.

Right now the predictive hibernate source's Dispose only disposes predictiveHibernateModel and then calls base.Dispose. The model evaluator, phAnalyzer and phTelemetryManager stay alive and subscribed, so a later CS entry still reaches the evaluator and logs "EvaluateModel: start". I'll dispose all three before the model. The PCC source has the same kind of gap with BatteryDataGatherPoller, so that gets disposed first in its Dispose. To test this I dispose the source, count the "EvaluateModel: start" trace lines, send an entry and an exit, and wait until one CS exit reason is stored. Because the exit is handled after the entry, that wait shows the entry has been fully handled. After it, the count must not have gone up.

DidHibernateOrShutdownFromMatchedExitReason returns true only for Hibernate. Its own comment says shutdown is deliberately excluded, but the method name and the field it fills, actualDidHibernateOrShutdown, both say shutdown should count. So SleepHibernateShutdown should count too. The existing combined-result test matches an exit with reason SleepHibernateShutdown and a duration of 4000. Its assertion flips from false to true, and the comment changes to match.

For telemetry, the period data already runs from lastPush to lastPush.AddDays(1). The stored last push time is probably not being moved to the end of that period, so the next period could start somewhere else. The fix belongs in the telemetry code, which I still need to look at. In both telemetry tests, the PH one and the PCC one, I'll check that GetLastTelemetryPushTime equals lastPush.AddDays(1) right after the push.